The using directives in this Ledger start view model, and in similar files across the solution, have drifted. Many namespaces they pull in are no longer referenced. The file stays put in EvraTo.Framework.Ledger.ViewModel.Start, but the blocks should be trimmed to what it actually uses. That cuts noise and IDE warnings and makes real dependencies easy to read.

The file imports a long list of namespaces: MessageTools, AdvancedWorksheet, Delegates, DynamicGrid, Ledger.ViewModel.Helpers, Contracts.Custom.Operations, the JournalEntry data namespace, and RifSymbols. These look like leftovers from code that was moved or deleted. None of their types seem to be referenced in the file anymore. I plan to drop those directives and keep the ones the code probably still needs: System, Linq, Threading, Events, the Ledger model, the enumerations, the accounts contracts, and Telerik.Windows.Controls.

I also need EvraTo.Framework.Ledger.ViewModel.Data. It looks like some types the file uses now resolve from that namespace, and sibling Ledger files get the same import. That is the one directive I add. I am not changing namespaces or rewriting type names.

The risk is removing an import that only an extension method or an attribute needs, since nothing in the file names it outright. So the real test is a clean build of the Ledger project, with no new unresolved-type errors. After that, the screen should behave as it did before.